The friend-list code is hard to read and review. In the avatar-icon handling and the last-login display, several local variables have names that hide what they hold. A variable called `hour` actually holds whole days since last login. The friend's icon group is stored in a throwaway temp string, and the avatar icon record is a single letter. The water-limit check also has a redundant cast on a setting value. I want these spots to read clearly, so it is obvious what each value means, with no change to how the friend list behaves.

The friend list has three places where a local name misleads the reader. In the friend-list build loop, the group each friend's avatar icon belongs to goes into `tmp_str_written`. It is either "mix" when `m_type` is "2", or the `group` field of the mandrake data. That group is then added to `load_group_list` if it is missing. In the per-friend setup, the avatar icon row from `db_avata_icon_list` is held in `a`. Its `type`, `m_type`, `m_id` and `icon` fields then pick a sprite from `load_icon_col`. In the last-login block, `hour` holds `Mathf.FloorToInt((tmpTime / 60f) / 24f)`. The comment above it already explains this: divide by 60, then by 24, so the value is whole days. `hour` is simply the wrong unit.

I will rename these to `friend_group`, `dr_avata_icon` and `days`. The `dr_` prefix matches the existing `dr_avata_icon_temp` and `dr_mand` names in the same file, so the icon record reads like the other data rows. `friend_group` says what the string is and why it goes into `load_group_list`. `days` makes the checks against 1 and 8 read as day thresholds. That matches text 116 for under a day, and text 117 formatted with the count. I could add comments instead of renaming, but a comment next to `hour` that says "actually days" would only record the confusion. The comment explaining the arithmetic already exists and reads better with the right name.

The water-limit check casts the result of `SettingLoad("water_limit_from_friend")` to string before calling `ToInt()`. I want to drop that cast. This only keeps the same behaviour if `SettingLoad` already returns a string. If it returns something broader, then a `ToInt()` overload must exist for that type and parse it the same way. I still need to look at `SettingLoad`'s signature and at the `ToInt` extensions before I take the cast out. If the return type is `object`, removing the cast could bind to a different extension, or fail to compile. In that case I would leave the cast in place.

All the renames are local to their methods, so nothing outside this class refers to them. I need to catch every use in each scope. That means `a` in the icon lookup, both `type` checks, the mandrake lookup and both `SetSprite` calls, and `hour` in its assignment, both comparisons and the `string.Format` call. The single-letter `a` is easy to miss in a text search, so I will let the compiler confirm that nothing is left over. The comment about the group key needing to be queued in `CreateFriendList` still holds, because the lookup into `load_icon_col` does not change.

The edge cases stay exactly as they are. A last-login value under one day still shows text 116. Values from 1 up to but not including 8 still use text 117 with the count. Anything larger goes to the else branch. `Convert.ToSingle` still parses with the current culture, as its comment warns, and an avatar id falling back to "1" is unchanged. The overflow warning still fires when the water count plus the held watering-pot count is greater than the limit.

No new test is strictly needed, since behaviour should not change. If I add checks, they should pin down the day boundaries. For example, a `lastLogin` just under 1440 should give text 116, and 3000 should give text 117 with 2, as the comment says. A value of 8 days or more should land in the else branch. A "mix" avatar and a "mand" avatar should each still pick a sprite from the right group. The water-limit alert should still appear exactly when the combined count exceeds the parsed setting.